The test startup helper can only sign in as its one fixed test user. A test that creates a new user through the user screens cannot really open a session as that user, so it just overwrites the session's user id. I want the helper to sign in with any given user name and password, defaulting to the fixed user, so these tests go through the real login.

Today `Parametros` prepares the database and loads companies. It selects `Empresa`, validates the fixed `Usuario`/`Contrasena` through `ClsDatos.ValidaUsuario`, and feeds the first row to `login.Sesion`. The splash then reads that session and returns `ParametrosMain`. The user-permissions test depends on this: it inserted a matching `usuario` row for the session user and overwrote `parametros["idUsuario"]`. Users now live in `users`, so that workaround no longer fits, and the patch skipped checking that the new user can actually log in. I'll give `Parametros` optional `usuario` and `contrasena` parameters that default to the existing values. That leaves current callers untouched, and it only compiles if `Usuario` and `Contrasena` are constants, which they probably are.

The new parameter name clashes with the local `DataRow usuario`, so I rename that local to `fila`. If the credentials don't validate, `Rows[0]` throws. That makes the test fail loudly, which I accept. The calling test should log in with the new user's name and "clave13" and assert that `idUsuario` equals the created id, not assign it.